The game controller is full of bare numbers that each stand for a game rule or a scene slot. Examples are missions per chapter, how many gunner and highway scenes exist, which build index is the menu, carport, loading or highway scene, the mission that unlocks the rocket carport, and the maximum upgrade level. The same number often means different things, such as 4 for both gunner and highway scene counts. That makes the rules hard to read and easy to break when content changes. Behaviour must stay exactly as it is today, and the rules should read by meaning and be changeable in one place.

Right now GameController spells its rules as literals. getChapterIndex divides missionIndex by 10, and the unlock hint also uses 10 with modulo and division. The mission counting loops treat a chapterMissionData entry below 4 as a gunner mission and 4 or more as a highway mission, and isMissionGunner does the same. isRocketCarportUnlocked compares unlockedMission against 2. The scene loaders set nextLevel to 0, 1, 3 or 4 plus an index, then call loadScene(2). The max-out helpers write 5 into the car, gun and rocket level tables. None of this is wrong today, but a reader has to guess what each number means.

The worst case is 4, which means several different things. In chapterMissionData it is the boundary between the gunner and highway encodings, and H_SceneIndex is the stored value minus that boundary. In the ENDLESS modes it is the upper bound of Random.Range for both the gunner and the highway scene pick. In loadNextScene it is also the build index where gunner scenes begin, both as the offset in 4 + G_SceneIndex and in the level >= 4 check in ENDLESS_G_H. If someone adds a fifth highway map, replacing every 4 would break the scene offsets. So I will give each meaning its own name on GameController. CHAPTER_MISSION_AMOUNTS is the 10. G_SCENE_AMOUNTS and H_SCENE_AMOUNTS are the two counts. SCENE_MENU, SCENE_CARPORT, SCENE_LOADING, SCENE_HIGH_WAY and SCENE_GUNNER_START are the build indices. RocketCarportUnlockedMission and MAX_LV_ITEM cover the unlock and the level cap. I could move scene slots into an enum, but loadedLevel and loadScene work with plain ints, so int constants keep the call sites simple.

I have to choose the right name at each use. The mission-data threshold and the subtraction for H_SceneIndex use G_SCENE_AMOUNTS, because gunner values come first in that encoding. The ENDLESS_G_H branch checks level >= SCENE_GUNNER_START, since it asks whether the current scene is a gunner one. Highway random picks use H_SCENE_AMOUNTS and gunner picks use G_SCENE_AMOUNTS. Random.Range with ints excludes the upper bound, so these names must hold the count itself, not the last index.

Every constant must equal the literal it replaces, so the game behaves identically. Mission 20 must still map to chapter 2 and show "LEVEL 2 Complete!". The carport must still fall back to the menu when unlockedMission is below 2. Maxed items must still read 5. Any saved data or level lists that store these numbers probably depend on the values, not the names, so the values must not change.

The UI code repeats the same rules. UIChapter gates the first mission of a chapter with i % 10 and i / 10, and that should use the chapter constant. UIChapterGetter sizes its holders array as 8, which should become a chapter count. UIDailyBonus loops to 5 for the bonus cycle, and UIChapterList hard-codes the 1280 page width. I will point those at shared or local constants too, and check the nearby comments still match.

Tests should pin the mapping, not the names. getChapterIndex should give 1 for missionIndex 19 and 2 for 20. isMissionGunner should be true for a stored 3 and false for 4. loadNextScene in ORIGINAL mode should send a stored 5 to the highway scene with H_SceneIndex 1. A stored 2 should go to build index 6. The max-out helpers should leave every table entry at 5.